Callers across the application check `BLL.LIB.GeneralBLL.ComponentStatus` for success under many different names: `LogicSucess`, `NoError`, `Successful`, `Successfull`, `Success`, `Succesfull`, `Succeed`, `Done` and `OK`. Several of these are misspellings, and readers cannot tell whether they mean the same outcome. In the warranty card form, the insert, load, new-number and delete paths all compare against `LogicSucess`. The aim is for every success check to use one clearly named success value, `OperationSuccessful`. The forms should keep behaving as they do now on success and on failure.

In this form, four operations branch on the returned status: `InsertCartGaranti`, `LoadAmvalCartGaranti`, `NewAmvalCartGaranti` and `DeleteAmvalCartGaranti`. Each compares against `ComponentStatus.LogicSucess`. On a match, insert shows the success message and refocuses the card code. New sets the code to the last code plus one. Delete clears the screen. Other forms compare similar calls against `NoError`, `Successful`, `Success`, `Done`, `OK` and other variants. The component methods probably report success through one of these names and the rest alias it, but I still need to look at the enum to confirm that.

The fix is to switch every caller to the single name `OperationSuccessful` instead of keeping the current mix. I could leave the old members in place as aliases, but that keeps misspellings like `LogicSucess` and `Succesfull` in circulation and leaves readers unsure which value to use. Renaming only the callers in this file would leave the other forms inconsistent, so every form that tests the enum needs the same edit. That includes the grid list, the state-change forms, the supplementary document form, the anbar link list, the contact dialogs, the stock list and the official customer form. I also need to check the BLL components and make sure each of them returns `OperationSuccessful` on success. If any component still returns an old member with a different underlying value, the comparisons in these forms would silently fail.

One edge case to check is whether any of the old names actually had a different meaning or numeric value from the others. If one did, collapsing it onto `OperationSuccessful` would change which branch runs. Some nearby comments still use the old wording, such as "reports Succesfull" and "reports Succeed", and they should be updated too. Tests should pin down the following. A successful insert in this form still shows the success message and focuses `txtCodeCartGaranti`. New still sets the code to the last code plus one. A successful delete still clears the screen. A failed status in any of these paths takes the non-success branch.